The header generators for this report, and the other report forms in the project, are hard to read. Every data field is fetched by first casting `record.Data` to an object array, and every fixed caption or border string is wrapped in a pointless `(string)(...)` cast. In a long header like this one, the noise hides the column numbers and texts that actually matter when aligning the layout. I want the Generate code tidied so each call reads plainly. The printed output, every column position, width and alignment, and the existing layout comments must stay exactly as they are.

Right now `Generate` in this narrow header makes 83 `TextField` calls. Each one that takes a value from the record spells it `(string)((object[])record.Data)[n]`, for indices 0 through 13. Each fixed label or rule spells it `(string)("...")`. The literal casts do nothing, because the arguments are already strings. The array cast exists only because `record.Data` is being treated as a plain object. This header is not wrong. It is just dense enough that checking a border column against the rows above and below is tiring, and that checking is the real work in this file.

The cleanup has two parts. The string-literal casts can go with no other condition, since a literal keeps the same type and value without them. The `((object[])record.Data)` wrapper can only become `record.Data[n]` if `Data` on `OutputRecord` is declared as an indexable array type. I still need to look at `OutputRecord` and confirm that, or change its declaration to match. The other generators in this namespace and in the `Synt_grup_zest_obr_i_stanHF` forms, such as the short narrow header, the wide short header and the continuation lines, use the same pattern. I am updating them the same way so the codebase does not end up half converted. The other places that create or read `Data` probably need a look too.

I am keeping the `(string)` cast on each `Data` element. `TextField` wants a string, and the elements are still typed as objects, so this cast is required. It also keeps the current behaviour: a null element passes through as before, and a non-string element still fails the same way. I also considered adding typed accessors or a helper that takes an index. That would be a larger API change for what is only meant to reduce noise, and it would make these files look different from the rest of the generated-form style. Plain indexing is the smallest step that makes the code easier to read.

The risk is changing something by accident. Every x, y, width and height argument stays as it is, as does the `HorizontalAlign.RIGHT` on the plant code at column 7. The rule strings must keep their exact characters, because their internal pipes line up with the single "|" fields. The 165-character rules at rows 3, 8 and 10, and the vertical "w", "a", "g", "i" letters, depend on that. The operator field stays at column 111 here, and the comments about 186 and 197 in the sibling headers stay valid. None of this moves.

The comments in this method describe the layout, not the casts, so they stay untouched. The Read methods are separate from this edit. Their TextRead rectangles still have to match the Generate columns, and since no column changes, they do not need to be touched.

A test should fix the rendered output of each touched form. It should render this header and its siblings from a sample record holding fourteen string values and compare the text grid character by character with the output before the cleanup. That catches any stray change in a literal or coordinate. It should also run a Generate-then-Read round trip, so the operator line still reads back from column 111 here and from 186 and 197 in the short headers. A case with a null entry in `Data` would also confirm it behaves as it does today.